The marching-ants selection outline keeps two phase counters and builds two dash patterns, one for the black pen and one for the white pen. They are named only by number, so a reader has to trace the code to learn which counter drives which color. That is awkward for anyone tuning the half-period offset between the two pens. I want the names to say which pen each one serves, with no change in behavior: same animation, same offset, same wrap-around.

Today the timer handler advances patternIndex1, wraps it to zero once it reaches aPattern.Count, and then sets patternIndex2 four phases ahead of it. If that passes the end of the list, it subtracts aPattern.Count. DrawMarchingAnts reads pattern1 and pattern2 from aPattern at those indices and assigns them to penBlackDash and penWhiteDash, then draws the path with each pen. The comment already says that black leads and white fills the gaps. The numeric suffixes, though, make the reader match "1" to black and "2" to white by reading the assignments further down. Neither the code nor the comment needs that extra step.

I'll rename the fields to patternIndexBlack and patternIndexWhite and the locals to patternBlack and patternWhite. That ties each name to the pen it drives and matches the existing penBlackDash and penWhiteDash names. I thought about wrapping the offset math in a helper or storing the offset as a named constant. The comment already explains the four-phase offset, though, and this is meant to be a rename with no logic change. So the +4, the >= comparisons and the subtract-count wrap all stay exactly as they are.

Both fields are instance members, so I still need to search the rest of the class for other uses of the old names, such as resets when the selection changes. Any I find must be renamed too, or the build fails. No test should change: a check that the white index is always the black index plus four, modulo the pattern count, across a full cycle should pass both before and after.